The downstream check that refuses to combine correlations when one output's correlation refers to another output still uses the old, misspelled output-term kind. The rewritten furnace correlation types describe such terms as controlled outputs. The check should keep working against them so invalid combinations are still rejected.

Right now, for each output i being combined, the code walks the factors of each correlation. If Term1 or Term2 has type OuputIndex and Index equal to i, it throws an InvalidOperationException saying output i cannot be combined because output j's correlation uses it. The correlation model in BelneLia.Ethylene.Furnace now documents a term kind for a controlled output, written "output:" in the correlations XML and taken in its own domain. The misspelled member is probably gone, so this check has to name the new kind.

I could add an alias member to the enum for the old spelling, but that keeps the misspelling alive. Updating both comparisons to ControlledOutput is cleaner, and the logic and message stay as they are. I still need to confirm that Index on an output term is the output slot, the same numbering as i, and not an input position. Other references to the old name in the project still need a look too.

A test should pin down three cases. First, combining an output that another correlation refers to through either Term1 or Term2 throws. Second, an input term whose Index happens to equal i does not throw. Third, the message names both outputs.